The download window code has naming that reads badly and misleads. A public method on the progress panel is named like an event handler (Grabber_OnInCompleteDownload), an item event carries an odd "Onmenu…Click" name, the alert dialog's result property is misspelled "ChoosedOption", and several handlers take a parameter called just obj. There is also a leftover unused local and a stray pair of parentheses. I want these names to say what they mean and follow the project's conventions, so the code is easier to read and search. Nothing the user sees or how downloads behave should change.

Right now the app class wires each new MediaGrabber to a SingleDownloadItem in Downloads_DownloadAdded, subscribing to the item's ContextMenuOpened, OnmenuRemoveAllClick and CloseDownloadClicked events, and it forwards an incomplete download to MainWnd.progressPanel.Grabber_OnInCompleteDownload(info). That panel method is public and called from outside, yet its name looks like an auto-generated event handler, and "InComplete" has a stray capital. The item event OnmenuRemoveAllClick breaks the usual .NET pattern where events are past-tense verb phrases and "On…" is left for the method that raises them. Neither name helps a reader.

I plan to rename the panel method to downloadIncomplete, matching the lower-camel downloadFailed next to it in the same class. The event becomes MenuRemoveAllClicked, matching its siblings ContextMenuOpened and CloseDownloadClicked and the MenuRemoveAll menu item it comes from. The handler in the app class becomes Sdi_MenuRemoveAllClicked so the handler still lines up with the event it handles. I considered keeping the old event name and only renaming the handler, but then the mismatch just moves elsewhere; renaming the event at its declaration and at the point where MenuRemoveAll.Click raises it is cleaner.

The parameter names matter too. Downloads_DownloadAdded takes a MediaGrabber called obj, and Sdi_CloseDownloadClicked, Sdi_MenuRemoveAllClicked and Sdi_ContextMenuOpened take an IDisplayItem called obj. I rename them to grabber and item. Every use inside those bodies must follow, including obj.uiItem = sdi, the casts to SingleDownloadItem, and the Children.Contains checks against SpDownloads and SpPastDownloads. Missing one means a compile error, so the build will catch it, but I check each site anyway. Nothing else in these methods changes: the active-list versus past-list branching, the "more than one active" check for the remove-all entry, and the header strings all stay as they are.

In the playlist display path, a local PlaylistPanel pp is assigned from MainWnd.getPanel<PlaylistPanel>(…PLAYLIST_PANEL) and never read. I drop the variable but keep the call itself. getPanel might create or register the panel lazily, and if showPlaylist depends on that, removing the whole call could change behavior. I need to read getPanel before deleting the call outright, and keeping it costs nothing. The double parentheses around (Current as App) in the taskbar progress code are just redundant, and I remove them.

Outside this file the same cleanup covers the alert dialog: its internal ChoosedOption property becomes ChosenOption, both where btnClick sets it from the button's Tag and where the main window reads it into App.Prefs.ConvertOptions after ShowDialog returns true. It is internal, so a project-wide search should find every reference. I should also grep XAML and any reflection or binding strings for the old names (ChoosedOption, OnmenuRemoveAllClick, Grabber_OnInCompleteDownload), because a binding by name would not fail at compile time.

This is meant to be a pure rename, so tests should check that behavior stays the same. Clicking the remove-all menu item on an active item still cancels all downloads, and on a past item it still clears the past list. An incomplete download still marks its item as failed with the pending state. Choosing an option in the alert dialog still saves it to preferences and sets ConvertAsked, while closing with Escape leaves both alone. Showing a playlist should still open the playlist panel.